The IISCrypto command line exits with code 0 when something fails. This happens with a template made by a newer version, with an unknown built-in template name passed to --viewtemplate, and with an option like --template given no value. Scripts and automation cannot detect these failures. Every error should produce a visible error message and a nonzero exit code.

Right now the CLI wraps option parsing and every action in one try/catch. The catch logs the error and swallows it, so the finished line and the flush always run. Nothing in that path touches the process exit code, so a failed run still reports 0. The missing built-in template case in the view-template code never throws. It logs "Built in template not found" and returns, which also leaves the exit code at 0. I'll set Environment.ExitCode = 1 both in the catch and on that early return. I'd rather do that than rethrow, because rethrowing would skip the finished line and the flush. There is one more gap. When options.Parse itself throws, for example on a bare --template, the logger has probably not been created yet, so the message goes nowhere. The catch must create the logger when Log.Logger is still Logger.None. When --help is given, it should stand in for every action, so I'll clear the action variables after parsing.

The tests should check three things. A newer-version template should return exit code 1 with the friendly message. A missing built-in template should return 1 without printing usage. A bare --template should return 1 with "Error: Missing required value for option '--template'."